The private helper that launches regasm.exe to register or unregister the right-click menu is called `exeGen`. The name reads like "generate an exe" and hides that it just runs an external program and reports success. Give it a name that says what it does, so the registration code and the tests that call it read clearly.

`exeGen` takes a command path and an argument string, runs the program, and returns a bool that `regMenu` and `unregMenu` turn into the success or failure message box. Its comment says it uses an unnamed mutex created on each call. The name suggests building an executable, which is misleading. Nothing about its behaviour is wrong, so this is a rename only. I'm calling it `runExe` and leaving the signature and body untouched. Both call sites in `regMenu` and `unregMenu` change with it.

The tests reach the method by reflection through `callPrivate` with the name as a string. The compiler won't catch a stale name there, so those strings have to change to "runExe" too, or the lookup fails at runtime. The test assertions should stay as they are. Registering returns true, a missing dll returns false, and the shell command key points at SHashTool.exe with "%1". The rest of the project still needs a search for any other string reference to `exeGen`.